In the OS_MODE throughput selection, the SPI-frequency ternary casts spifreq.Data to int in its first comparison but not in the nested one. That inconsistency is noise that invites doubt about the types. The comparisons should read uniformly, with behaviour unchanged.

When OS_MODE is 1, newThroughput is picked from maxThroughputs by the SPI frequency: 80 gives index 0, 60 gives index 1, anything else gives index 2. The first comparison casts spifreq.Data to int, while the nested one compares spifreq.Data against 60 directly. The comment above says both compare the same int value, so the cast changes nothing. It only makes the two comparisons look as if they work on different types. I'll drop the cast so both branches read the same way. Adding a cast to the second comparison would also be consistent, but the uncast form already compiles there, so fewer casts is cleaner. The sibling code, such as the channel-count Count() and the Parent assignment, gets the same cleanup of redundant casts.

The condition, the index mapping and the fallback branch stay as they are. The point to confirm is that spifreq.Data really is typed as int. If it were object or another numeric type, removing the cast would change overload resolution or stop compiling. The nested comparison compiling suggests it is int, but I'll check the declaration. A test should pin down that with OS_MODE 1, SPI frequencies of 80, 60 and another value still select maxThroughputs[0], [1] and [2] respectively.